Export All writes each archive entry by gluing its stored name onto the export folder. An archive whose entry names contain ".." segments can therefore create files outside that folder. Export All should only ever write inside the archive's own export folder, while normal entries export exactly as before.

Today ExportAll builds each target by concatenating StringTable.GetString15(), archiveName, StringTable.GetString10() and entry.Key, then creates the directory and writes the bytes. Nothing normalizes the result, so an entry named with enough "../" segments resolves above the export folder. My fix is to resolve the export folder once with Path.GetFullPath, resolve each combined path the same way, and skip any entry whose full path does not start with the folder, using an ordinal comparison. I prefer skipping to throwing, so that one bad name does not stop the other entries from exporting. The prefix check probably relies on the folder string ending in a separator, since keys are appended directly to it, and that is worth confirming.

The existing ExportAll test gets a third entry, "../../../../out.txt". It still asserts that the two normal entries land at their expected Export/pack paths, and it adds a check that out.txt does not appear in the working directory.